Steam leaderboards for level best times rank players the wrong way round. A board holds completion times in milliseconds, and a lower time is better, but the fastest player currently ends up below slower ones. A slower rival's time can appear at the top of the global and around-user views. The board should rank the quickest time first, so that a published best of 00:01:23.456 sits above another player's 00:01:30.000. This matters because the leaderboard is the main way players compare runs, and right now it rewards being slow.

Right now every level board, leaderBoard_level0best through leaderBoard_level29best, is fetched in the start-up block with Client.LeaderboardSortMethod.Descending and Client.LeaderboardDisplayType.TimeMilliSeconds. The static GetLeaderboard(string, Leaderboard.RequestType) helper that the leaderboard UI relies on fetches its board the same way. The display type is right, since these are elapsed times. The sort method is wrong: descending puts the largest value first, and for times the largest is the slowest run.

The cause is just that one argument. The scores themselves look fine. PlayerPrefs holds strings like "00:01:23.456", and those probably turn into milliseconds before upload, so a rival's 90000 ms should rank below our 83456 ms. Only the ordering is inverted. The fix is to pass Ascending for every level board and in the static helper, so the lowest millisecond count ranks first.

I considered flipping the score instead, for example uploading a negative time or some maximum minus the time, and leaving the sort alone. That would spread a hack across the upload and display paths, and it would fight the TimeMilliSeconds display type. Reordering the rows on the client after download is no better, because ranks and the around-user window come from Steam and must agree with the server's order. The sort method argument exists for exactly this case, so I'll change it in place.

The two call sites have to agree. The field initialisations and the static GetLeaderboard both name the same boards, such as the one leaderBoardGlobal builds from Dropdown_Leaderboards.load (load 3 gives "leaderBoard_level3best"). If they passed different sort methods, whichever handle is obtained first would probably decide how the board is created. That board might then not match the other caller's expectation. I'll change all thirty-one occurrences together so no Descending remains for these boards. Boards that already exist on Steam probably keep the sort order they were created with. Their Steamworks settings still need a look, because the code alone may not reorder them.

The test has to separate the two orders, and a board holding only the player's own score cannot do that. APublishedBestTimeIsShownInEachLeaderboardView currently checks a single row. I'll seed a rival with 90000 ms on leaderBoard_level5best. The test fake's Boards dictionary is private and static, so reaching it by reflection is acceptable here. Then I'll publish the player's 00:01:23.456 and check the global and around-user views. Each should show the player's row first, followed by "2.  rival \t 00:01:30.000". Under the old descending order the rival would come out at rank 1, so this test pins the bug down.

The friends view should still show only the player's row, since the rival is not a friend. I'll keep that assertion unchanged. It guards against the seeded rival leaking into the friends request. The new test needs System.Collections.Generic for the dictionary cast. One more thing to confirm is that the fake leaderboard actually sorts by the method it is given. If it ignores that argument, the test would pass or fail for the wrong reason.